Block 1 of the EFD ICMS/IPI entity uses descriptive property names such as Header, ObligationIndicators, CardTotals and Trailer. The other SPED blocks are moving to names taken from the register codes they hold. Rename the register properties of this class the same way, so writers and builders can map each property to its SPED register directly. Record counting must stay unchanged.

Today Bloco1 holds a Registro1001 as Header, a Registro1010 as ObligationIndicators, a list of Registro1600 as CardTotals, a list of Registro1700 as DocumentBooklets and a Registro1990 as Trailer. QuantRegistros adds all of them, trailer included. The sibling Bloco1 in EFD_Contribuicoes is being renamed to R1001, R1010, R1050 and R1990, and BlocoD to d001, d100 and so on. So this class should follow the R-prefix form used by the Contribuicoes Bloco1 and become R1001, R1010, R1600 and R1990. I'm leaving DocumentBooklets as it is for now, because its rename probably reaches further than this class and can come separately. The constructor still creates every member, so the Sum calls never see null. QuantRegistros keeps the same terms in the same order, only under the new names.

This is a rename, so compile errors are the guide. The BLL code that builds and writes block 1, and anything that sets the 1990 count, probably uses the old names and needs updating in step. A test should check that QuantRegistros for a filled block, with the trailer set, gives the same total as before. It should also check that an empty block still produces no null reference.